When the NSE COM FAO control broadcast runs, scrips are requested more than once. Each request is put into the all-scrips list twice. After a fixed or non-fixed batch has been processed, the same list entries are still there and get handled again by the final block that deals with leftover scrips.

Separately, a scrip that already has market depth instances is counted and skipped instead of being treated as already sent.

Each scrip should be broadcast once, and the sent and instance bookkeeping should stay accurate.

Right now, after a request is built, `objNSECOMFAOBCastAllScrips.Add(objNSECOMFAOReq)` runs twice back to back, so every scrip goes into the list twice. The list is then passed to `ProcessNSECOMFAOCntrlBCast` with `eBCASTINFO_FIXED` or `eBCASTINFO_NONFIXED`, but it is never emptied afterwards. Near the end of the method there is a block guarded by `objNSECOMFAOBCastAllScrips.Count > 0` that re-adds whatever is still in the list after the batch. Because the list is never cleared, scrips that were already processed reach that block again, and the instance counts saved and restored through `GetInstanceCount`/`UpdateInstanceCount` are applied to entries that were already handled.

My fix has three parts. I drop the duplicate `Add`. I clear the list right after each of the two `ProcessNSECOMFAOCntrlBCast` calls, so the trailing block only sees scrips that are genuinely left over. I also update that block's comment to say it handles any leftovers, not specifically refresh-branch scrips. I prefer clearing the list to removing the trailing block, because that block may still be needed for scrips collected elsewhere, and I have not confirmed it never is.

Earlier in the method, when `GetMarketDepthInstancesCount` reports `nInsCount > 0`, the code does `nCount++` and `continue`. That skips the rest of the iteration and adds to a count. I want to set `nIsSent = 1` instead and let processing go on. I still need to check how later code reads `nIsSent` and `nCount`, so that no counter is left off by one.

A test should confirm three things: each scrip is passed to processing exactly once per batch, the list is empty after each batch, and a scrip with existing depth instances is marked sent rather than skipped.